Users are never reminded about facility or computer settings that are worth turning on. Examples are a facility with no primary contact, Emergency MARs not downloaded, or RalteNix allowed by the facility but not enabled on this computer. The main window should check these periodically and show the existing Need-Attention dialogs, respecting each user's "remind me later" choice. Facility reminders should go only to users allowed to edit facility settings.

The main form already has the Need-Attention handlers that show the reminder dialog and return the user's WhenRaiseNextTime answer: ContactsConfigurationNeedAtention, EmergencyMARsAtFacilityNeedAtention and MedAsshureNeedAtention. Nothing schedules them yet. The scheduling logic belongs in ConfigurationMonitors, a singleton. It runs each check a minute after start and then hourly, compares against the next date stored in AppRemindersSettings, calls the condition, and only then asks the user and stores the next date. The form's only job is to pair each ConfigurationForChecking value with its condition and dialog.

I compute canEditFacility once from UserIdentity.LoggedInUser, because a logout or facility switch ends all checks through Stop. The contacts check needs no PrimaryContact entries in _alc. The Emergency MARs check also requires the EmergencyMAR feature and _alc.DownloadMARs to be off. The RalteNix check compares _alc.OfflineEnabled with AppUserPreferences.OfflineEnabled and ignores the edit right, since it is a per-computer option.

The callbacks fire on timer threads. I still need to confirm that the dialog handlers marshal to the UI thread. I also need to call the start method after login and call Stop at logout or switch, or timers will pile up. Tests should pin down NextDate for each answer and check that the conditions stay false without the edit right.